The forms across the POS modules show their save confirmations, validation notices and error messages through a helper called `SolneZa`. The name is unclear and says nothing about what it does. Every form should go through one clearly named message dialog instead, so the code is easier to read and maintain.

In this form's config save handler, the success message built from `Langs.T("save_setting_successful", ...)` goes to `SolneZa.Show(..., this)`. So does the text of any caught exception, which is passed through `ex.ToAllMessages()` after `Globals.LogError`. Other forms use the same helper for yes/no prompts through `SolneZa.YesNo`. The behaviour is fine. The problem is only that the name is opaque. I want each call to read as what it is, a message dialog, with the same arguments, the same owner `this`, and the same localized strings.

The call sites across the settings, table, label and other forms have to switch together. I also need to confirm that `MessageDialog` offers both `Show(string, owner)` and `YesNo(string, owner)` with the same return semantics. I still need to check whether any leftover `SolneZa` reference remains in files I haven't touched. A build that finds no unresolved references, plus a quick save that shows the success text, confirms the behaviour is unchanged.